The one-sided normal-distribution factors used for the confidence and lower-limit calculations are typed in as bare numbers wherever they are needed. 1.645 gives the 95 percent limits and 3.1 gives the "0.1 percent of normal" limits. They appear at several call sites in the spirometry analysis and in at least one other part of the application. If one site is edited and another is not, FEV1, FVC and LLD results could disagree. The factors should be defined once, in the shared formula code, with clear names, and every caller should use that single definition. Computed results must not change.

Today the spirometry analysis passes the z-factor into the SpirolaFormulas helpers as float literals. GetLowerAndUpper_X_PercentCYLADORLimits and GetFVC_LowerAndUpper_X_PercentCYLADORLimits get 1.645f, and the nearby comment says this is the one-sided 95% z value. Calculate_LLN_OneSidedConfidenceInterval gets 3.1f for the FEV1 and FVC "0.1 percent of normal" limits at the last included test. The same 3.1f is used for the FEV1 limit projected to age 70. Another part of the application also passes 1.645f into GetLowerAndUpper_X_PercentCYLADORLimits when it computes the LLDa and LLDr columns. So the same two statistical values are written out by hand in at least two places, and only comments say what they mean.

Nothing is computed wrongly now. The risk is drift. If someone decides to use a more exact factor for the 0.1 percent limit, or changes the confidence level, they have to find every literal. Missing one would make the FEV1 and FVC paths, or the analysis and the LLD table, quietly use different limits. A grep for 1.645 is fragile, because the number could also show up for unrelated reasons.

I plan to add two named public constants on SpirolaFormulas: STAND_NORMAL_DISTR_95_PERCENT_CL_FACTROR and STAND_NORMAL_DISTR_99_9_PERCENT_CL_FACTROR. Each call site will reference them. They go on SpirolaFormulas because it already owns the formulas that consume the factor, and the other caller already reaches it as SpirolaSettings.SpirolaFormulas. I considered a private constant in each class. That would still leave two places to keep in sync, so it does not solve the problem. I also considered making the factor configurable through Settings. That is a bigger behaviour change than wanted, because these are fixed statistical values and not user parameters. The helpers' signatures stay as they are and still take the factor as an argument, so callers could still pass another confidence level if one is ever needed.

The constants have to be float and hold exactly the same values as today's literals, 1.645f and 3.1f. Otherwise every limit shifts slightly and obstruction flags near the boundary could flip. That matters for the checks against lastIncludedTest.FEV1 and FVC, and for the age-70 prediction compared with _lowerConfLimit_01_PercentNormal_FEV1_Age70. I will keep the existing comments next to the calls, since they still explain why one-sided limits are used and how the projection from first to last test age works.

Besides this analysis file and the LLD computation, I need to search the whole project for any other 1.645 or 3.1 passed to these helpers and switch those too. That probably includes any report or chart code that draws the same limits. The constant declarations themselves go into the SpirolaFormulas source. Both the true and false decline-type calls in the LLD code should use the 95 percent constant, because today both pass 1.645f.

For tests, I want to check that the two constants equal 1.645f and 3.1f. I also want a fixed participant and test series where the lower and upper 95 percent limits, the FVC limits, the 0.1 percent limits and the age-70 limit come out bit-for-bit the same as before. The ParticipantObstructions flags set from them should also stay the same. For the LLD path, LLDa and LLDr for a known pair of tests should stay unchanged.